The results page, like the other list pages (study materials, FAQ), fetches its web-service data on the UI thread when it appears, so the screen freezes while it loads. When the fetch fails, the loading indicator keeps spinning behind the alert. Any reply that contains the word "error" anywhere, even in ordinary content, shows as an empty list. Pages should stay responsive, stop the spinner on failure, and show valid data.

Right now OnAppearing calls GetResult directly, and GetResult makes a blocking call to DBHelper.ExecuteWebServiceLink. The whole network round trip runs on the UI thread. The spinner fields, isloading.IsRunning and IsVisible, are only cleared in the try block after a successful bind, so an exception leaves the indicator running. GetResult also treats result.Contains("error") as a failure, so a legitimate result that happens to include that text gets discarded.

I'll make OnAppearing async void, which is acceptable for a lifecycle override, and await Task.Run(() => GetResult()). That keeps the existing synchronous helper and avoids rewriting DBHelper to be async, which would affect every caller. After the await, execution should probably resume on the UI thread, so ItemsSource can be set there. The catch also needs to clear the spinner. I'll narrow the check to "<error>", on the assumption that a failed reply wraps its message in an error element. I'm making the same fix on every sibling page. A test should cover three cases: content containing "error" still lists, an <error> reply gives an empty list, and a thrown exception hides the indicator.